The subject detail control misbehaves in three ways. Opening a subject by a "LOCAL" identifier never finds it. A stored subject with no subject type fails as soon as it is displayed. The subject-attributes panel is never set up alongside the other panels. All three should work: lookup by external identifier should find the right subject, and typeless subjects should show with no type selected.

In the "LOCAL" branch of the identifier lookup, the control checks that ExternalSystem is set and loads that external system. It then calls SubjectBLC.Instance.GetByExternalIdentifier with identifier.Source. That method builds its own identifier, using "SubjectIdentifier." plus the system code as the source and the string it is given as the value. So today it searches for the literal "LOCAL" instead of the subject's identifier, and finds nothing or the wrong subject. The fix is to pass identifier.Value. Rebuilding a full SubjectIdentifier and calling GetBySubjectIdentifier directly would duplicate the attribute-code convention that the business layer already owns.

SubjectBLC.Get leaves SubjectType null when the stored type code is missing, and the display code dereferences ActualSubject.SubjectType.Code unconditionally. I'll fall back to String.Empty. I still need to check that SubjectTypeDropDownList has an empty item, because otherwise setting SelectedValue may throw.

The SubjectAttribute panel should get InitPanel(this) like ResidenceAddress, IdentityDocument and BeneficialOwner. The Base.Common and Model.Validator usings look unused now, so I'll drop them and confirm the build. Tests should cover three things: a "LOCAL" lookup by value returns the expected subject, a subject with a null type renders, and the attributes panel is initialised.